When a remote player (such as a teammate) switches weapons, our client never shows it on their body. The old third-person weapon model stays visible and the body keeps its old stance, so a teammate who pulls out the knife still looks like they are holding the MP5. Remote players' bodies should reflect weapon switches the same way the local player's does.

In WeaponManager's switch coroutine, the deactivate and activate steps are each guarded by two conditions: the slot is not NOTHING, and player == PhotonHelper.LocalPlayer. That guard wraps both the LocalEventWeaponSwitch that gets raised and the WaitForSeconds on the deactivate/activate times. For a remote player neither event fires. Whatever listens for LocalEventWeaponSwitch to hide the old third-person model and start the new stance on the body never hears about the switch, so the remote body stays as it was. The fix is to separate the two concerns. The events fire whenever the slot is not NOTHING, and only the waits stay limited to the local player. Remote switches should still be instant on our side, since their timing belongs to their own client. The NOTHING checks stay as they are, so leaving the empty slot still fires no deactivate event and choosing it still fires no activate event. Moving the whole block out from under the local-player check would also add waits for remotes, which I don't want.

I'm extending the existing arms/body effects test. It adds a remote player via Arena.Remote, joins them to team 0, and waits until their physicalPlayer exists. It then checks that the MP5 model under Graphics/Body is active, sends a Slot_1 EventPlayerAction key-down as event 102, and runs for 0.5 seconds. After that, the MP5 should be inactive and the body should be playing idle_0. The test renames to mention switches.